The airplane selection screen is inconsistent in several places. When savings are zero, the "you have" label goes blank instead of showing 0. A tank whose required rank is exactly 32 shows a rank name, while airplanes and paints at that rank say "available soon". Buying an airplane upgrade takes a third of the plane's price off the local savings, but the screen quotes half. In one case the paint buy button never appears. The label, the rank message, the deducted amount and the button should all match what the player is told and what the server charges.

The savings label is set in many places: the header, the airplane list setup, after an airplane or tank purchase, and in the characteristic refreshers for planes and tanks. Every one of them formats with "#,#". That format groups thousands, so 12345 becomes "12,345", but it writes 0 as an empty string. A player with no money therefore sees a bare "$" or an empty label. Switching to "#,0" keeps the grouping and forces at least one digit, so zero prints as "0". The same change belongs in the texture uploader menu, the airplane info refresher and the profile screens, which use the same pattern for savings and for kills, deaths, wins and hangars.

The rank message is the second mismatch. The paint check uses requiredRank >= 32 to show "AvailableSoon", and its own comment says the airplane check uses the same threshold. The tank check in the tank display uses tank.minRank > 32, so a tank at exactly rank 32 shows a rank name and number. I am changing the tank check to >= 32 so all three agree, and rewriting the paint comment, which currently explains the difference. The tank display in the texture uploader menu has the same > 32 check and needs the same fix.

The upgrade deduction in the "boughtCharacteristic" handler subtracts airplanePrices[...]/3 from savings. The comment there says the screen quotes half the price. The local savings should follow what the player was shown and what the server probably charges. Otherwise the label drifts from the real balance until the next full refresh. Dividing by 2 fixes this. I could instead change the quoted price to a third, but the quote is what the player agreed to, so the local arithmetic is the part to correct. This is still integer division, so an odd price rounds down. That probably matches the server, but it is worth checking against the server's rule.

Near the paint purchase logic there is a nested condition. Its inner branches either hide or show buyPaintButton, and the outer branch already shows it. The nested if has no else, so in that remaining case the button keeps whatever state it had before. That is often hidden from an earlier selection. Adding an else that activates the button makes every path set it explicitly. The button should not depend on what was selected before.

For edge cases: "#,0" on a negative value still yields a grouped number with a minus sign, so a debt would display correctly, as it already did with "#,#". The separator still follows the current culture, as before. Formatting of prices still uses "#,#", and I am not changing that here.

Tests should check the following. A savings value of 0 renders as "0" and 12345 as "12,345" under a comma-grouping culture. A tank with minRank 32, shown to a lower-ranked player, gets the "AvailableSoon" text, while rank 31 gets the rank name. The upgrade message lowers savings by exactly half the plane's price, rounded down for odd prices. The paint buy button is visible on the path that previously left it untouched, even after a selection that had hidden it.